In the Brirelio kiosk, two cases are not covered. A shop with no availability for today should show no availability badge. Only a past availability exists for a third shop in the test content. Navigating to a URL that matches no data node should open nothing and leave navigation usable. We want tests for both so these regressions don't return.

In the Brirelio menu manager, NavigatingTo calls DataManager.GetNode(url) and then carries on with the redirect check and the menu building. Nothing stops it when the node is null, so an unknown URL runs that code with no node. mIsNavigating probably stays set, and later navigation may be blocked. The fix is an early exit that clears mIsNavigating and breaks the coroutine. I prefer that to guarding each later use of the node, because an unknown URL has nothing to show anyway. The test should navigate to "/home/inconnu", wait, and then check that clicking "Tourisme" still lists "Randonnées". It should also check that CreateMenu with null arguments returns null.

For the badge, the test content gains a third shop whose only availability is in the past. Under Mobilité then Commerces, exactly two "/Dispo/Image/Text" entries should appear, one per shop with an availability for today. Counting pins this down better than Contains, since an extra badge for the stale shop would still pass a Contains check. The class summary should also mention the third shop.